Mod code that works with zombies cannot read or change a zombie's shadow or its zombie data record. The game object has both, but the managed Zombie class gives no way to reach them. The cattail work needs both. It has to tell a lobbed (thrown) zombie, which a cattail does not charge for, apart from an ordinary one, and it has to move a zombie's shadow along with the zombie. Please make `shadow` (a Transform) and `zombieData` readable and writable on Zombie, so this plant logic can be written without raw pointer work at each call site.

The Zombie wrapper already reaches a number of native members the same way. Its static constructor stores static readonly pointers such as NativeFieldInfoPtr_theDeathType, NativeFieldInfoPtr_IsDie, NativeFieldInfoPtr_ZombieType and NativeFieldInfoPtr_theZombieHead, plus method pointers like those for ChangeLayer and AddDebuff. These are looked up by name through IL2CPP.GetIl2CppField and GetIl2CppMethod against the Zombie class pointer. Nothing gives access to the native "shadow" or "zombieData" fields. So the new cattail code, which sits alongside Plant's OnChargeByFire and OnStepOnPlantEvent events and the CattailPlant fields, cannot ask whether a zombie's data is the lobbed kind. It also cannot move the zombie's shadow with the new ChangeLocalXTo and ChangeLocalYTo helpers.

I will follow the pattern this file already uses. Each field gets a static readonly IntPtr, resolved by name at the end of the static constructor next to the other lookups. CattailPlant resolves some of its members by metadata token, but token lookups tie the code to one specific build. The name lookups in this file do not depend on that, and a field named "shadow" or "zombieData" is easy to check. Each property is unsafe. The getter reads the pointer at the field offset, returns null when it is zero, and otherwise wraps it with Il2CppObjectPool.Get. The setter writes through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. It uses Il2CppObjectBaseToPtr rather than the NotNull variant, so assigning null clears the field instead of throwing. This matches the Plant event properties exactly, which keeps the two files consistent.

There are a few edge cases. If either field name does not match the native class, GetIl2CppField probably yields a zero pointer, and the offset lookup would then misbehave. That only shows up on first access, so the names need to be checked against the game's class. The zombieData getter wraps the pointer as the base ZombieDataManager.ZombieData type. A caller that wants to detect LobEtitZombieData therefore probably needs to cast against the native type, not rely on a C# `is` check on the pooled wrapper. That still needs a look when the cattail targeting is written. A zombie may also have no shadow, so callers must handle null before moving it.

Several other pieces change together with this one. Plant gains its two event fields and GetCurrentRow, backed by LawnRow. CattailPlant gains its animator, animation, audio, canPUT and plant fields and the ChargeByFire method pointer. LobEtitZombieData needs both constructors so the pool can wrap a native pointer. The transform extensions run their moves over UniTask and stop early if the transform is destroyed mid-move.

A test should spawn an ordinary zombie and confirm that shadow is non-null and is the zombie's actual shadow Transform. It should confirm that zombieData is non-null, and that setting shadow to null and back reads back the same object. It should also spawn a lobbed zombie and confirm that its zombieData is recognised as the lobbed data type, so the cattail skips it.